In the scouting report code that adds note attachments, the local variable holding the path of the resized attachment image is named `str`. The name says nothing about what it holds, which makes the placeholder fallback and the path normalisation harder to follow. Give it a descriptive name without changing how the report behaves.

Right now the code copies the attachment's file reference to the temp directory via `IFileReference_Manager.CopyToTemporaryFileResized2`. The image is scaled uniformly to a 150 by 80 box at 96 DPI, and the resulting path goes into a variable called `str`. If no file exists at that path, `str` is overwritten with the placeholder JPG from `_reportsHelper.GetPlaceholderJPG`. Backslashes are then turned into forward slashes to make `imagePath` for `FieldScoutingReportNoteFile`. The only problem is readability: `str` tells a reader nothing, and the same variable later holds a placeholder path.

I'll rename it to `resizedImagePath` at the declaration, the `File.Exists` check, the fallback assignment and the `Replace` call. I'll keep a single reassigned variable rather than splitting the resized path and the fallback path into two. That keeps the change purely cosmetic, and the name still roughly fits the placeholder case. Nothing else references this local, so no other code needs to change. The existing report output should be unchanged, both with a real attachment and with a missing file that falls back to the placeholder, so there is nothing new for a test to pin down.